The view models no longer compile against the updated dependencies. The MVVM toolkit has moved to its CommunityToolkit package. `ILogger` is now ambiguous between our logging namespace and Microsoft's. The `MaterialOptionViewViewModel` constructor has renamed parameters. This search-page view model has to build again and keep its current behaviour: no EasyMix entry, delete removes the favourite by id, and saving updates the favourite.

Right now this file pulls in `Microsoft.Toolkit.Mvvm.Input` for its commands, which the build no longer has. It also imports both `Microsoft.Extensions.Logging` and `Selviria.IoM.AppFramework.Core.Logging`, so a bare `ILogger` is probably ambiguous now. I'll alias `ILogger` to the Microsoft type at the top of the file. This matches what I'm doing in the sibling view models, and it is better than qualifying each use, because it keeps every existing reference intact. The command types should carry over unchanged under `CommunityToolkit.Mvvm.Input`. `Prism.Common` looks unused here, so it goes. I'll add a plain `using Unit_Conversion.DependencyServices.ServiceInterfaces` next to the existing `using static`, probably because the file needs a type from that namespace and not only the nested members.

The real behavioural risk is the `MaterialOptionViewViewModel` construction, which uses named arguments. `goToEasyMix`, `deleteFav` and `favClickAction` become `edit`, `delete` and `saveCallBack`. I have to map each one by meaning, not by position. `edit` stays null because this search page has no EasyMix or edit entry. `delete` keeps calling `RemoveMaterialFavoriteById(fav.id)`. `saveCallBack` gets `UpdateMaterialFavorite`. `goToDiary`, the formatting service and `MaterialChooserIsVisible = false` stay as they are. A test should build this view model and check that invoking the delete callback removes the favourite with the right id. It should also check that the save callback reaches `UpdateMaterialFavorite` and that the edit action is absent.